Story loading creates a new texture every time an image, border or pointer is referenced, even when the same file was already loaded. The paths are built with Windows-style backslashes. SetCell also misbehaves when given a cell name that is not in the map. Each texture should be loaded once and reused, paths should work on any platform, and an unknown cell name should leave the current cell unchanged.

Right now the story parser calls Utilities.BitmapToTex2D directly for every image Filename, and again for the default border and pointer, passing ComicGame.Device. There is no sharing, so two stories or two images that point at the same file each get their own Texture2D. The ResourceCollector singleton in TalmeLix is the natural cache. Once GetTextureFromFile is filled in to store textures keyed by filename and to ask IsTextureLoaded first, I can route every one of these calls through ResourceCollector.Get(). Something still has to call its LoadContent with the content manager and device before any story is parsed, and I need to check where that happens. At the same time I am switching "Content\\Stories\\", "Fonts\\Courier12Font" and the Base paths to forward slashes, which are portable. The cache key becomes the forward-slash string, so callers must spell paths the same way to share an entry.

SetCell currently tests CellMap[newCell] != null. For a Dictionary that indexer throws on a missing key rather than returning null, so the guard never works. ContainsKey does what the check was meant to do. Tests should confirm that a second request returns the same texture instance, that IsTextureLoaded flips after the first load, and that SetCell with an unknown name leaves CurrentCell as it was.